The worm skeleton code builds its "unit" values by hand: a segment direction written out as a raw vector, a basis made as a scale of one, and a time span reset via a zero-tick constructor. These obscure intent. The code should say what it means using the framework's named identity values, with no change in behaviour.

When the worm builds its parts, each WormSegment gets a zero origin, a direction of new Vector3(1, 0, 0), and a Basis of Matrix.CreateScale(1). In the update loop, lastActivationTime is reset with new TimeSpan(0) once it passes MinActivationInterval. All of these are identities written out by hand. A reader has to check that a uniform scale of one really is the identity matrix, and that zero ticks really is zero. I want to swap in Vector3.UnitX, Matrix.Identity and TimeSpan.Zero. They give exactly the same values and state the intent directly, and this matches the same cleanup going on in the model classes.

The one thing to make sure of is that behaviour is unchanged. The values are equal, so segment construction and the once-per-update activation timing stay the same. Nothing else depends on how they are constructed. A test could check that a fresh worm's segments start with an identity basis along the X axis, and that at most one segment switches state per update.